A segmented disk image can't be opened just by pointing at one of its segment files. A user should be able to pass the path of any segment, plus a sector size, and get a reader over the whole set. The set is found from the file's own name and extension. The chunk size, sector size and length come from the image's own description. A file that isn't a recognisable segment, or a set with no usable media description, should fail clearly. Separately, the one-letter helper names on the byte-order converter and the reader base class make every caller hard to read and should become descriptive.

BlockCache already knows how to read one segment. SectionReader.DetectFormat checks a file's header and returns its segment number, or 0 if the header doesn't match. ReadSections walks the section descriptors and records counts and offsets. OpenSection wraps construction so that a missing or broken segment becomes a logged null. The chunk lookup loops over `sections` and treats TotalCount() as a section's first chunk and StartIndex() as its last. What I want is a constructor that takes only a path and a sector size and assembles that list itself. Then callers don't have to know how the segments are named or which one holds the geometry.

First I call DetectFormat on the base reader's DataStream to learn which segment was opened. If it returns 0, the file isn't a segment, and I throw the same ApplicationException with Messages.QV() that the format code already uses. Then I build a NameRecord and NameRule:
- the Id is the detected number,
- the Letter comes from ResolveLetter applied to the extension's letter,
- the Prefix is the directory joined with the file name without its extension.

I fall back to Messages.Empty() when GetDirectoryName returns null. I generate names with FormatName for numbers from 1 until it returns null. Reusing the existing naming rule keeps the segment order correct, which a directory scan for similar names would not guarantee.

Gaps need a rule. Segments before the one the user opened may be absent, so a null from OpenSection below `segmentNumber` is skipped. From the opened segment on, the first missing segment ends the set. After each section I set `firstChunk` to `StartIndex() + 1`, so the next segment starts where this one ended. When the loop finishes, that value is also the chunk count. If it is still 0, nothing contributed chunks, and I throw.

The geometry comes from the first section whose ThirdCount() and FourthCount() are both positive. FourthCount() is the sector size, and it overrides the size the caller passed. ThirdCount() is sectors per chunk. For the length I use Offset() times the sector size when Offset() is positive. Otherwise I use chunkCount × sectorsPerChunk × sector size, computed in long so it can't overflow. The sector count follows from the length. The cache capacity is enough chunks to fill the read buffer CF twice, plus one, with a minimum of 2. That keeps very large chunks from leaving the cache with a single slot. If no section describes the media, I throw rather than guess.

The renames are mechanical but touch many files:
- on EndianConverter, D becomes Log, A becomes DisposeQuietly, a becomes FromLittleEndian, d becomes CleanText, and B becomes Swap;
- on the base reader, f() becomes SectorSize(), G() becomes GetLength(), a(long) becomes SetLength, and A(long) becomes SetSectorCount.

Behaviour must not change. Every other reader that calls these helpers, such as the keyfile-style view and PackedArchive, has to be updated in the same pass, and the build will point out anything I miss. Inside this file that covers ReadBlock, the chunk copy, the buffer allocation, the header parsing and the finaliser.

A test should open an image through the factory and compare the boot sector with the raw bytes. It should also compare a read that spans the 3 MiB mark, since that crosses chunk boundaries. For the segmented format, I want coverage for:
- opening from a later segment when earlier ones are present or missing;
- a missing later segment ending the set;
- the sector size reported after opening matching the media description rather than the argument;
- the length matching the data;
- non-segment files being rejected.

Whether an existing tool can produce multi-segment fixtures for this format still needs a look.